The business-layer classes register and unregister the client database connection through a helper whose name, OracleConnection, is easy to mix up with the Oracle data provider's own connection class. That makes the code confusing to read. The helper should have a neutral, unambiguous name, and it should behave exactly as before.

Right now every BLL call follows the same pattern around the remote call. It calls OracleConnection.RegisterConnection(remoteClient, ClientDBName), makes a call such as SaleRegisterRepCalls.InsertPurchaseRegister or GetList, then calls OracleConnection.UnregisterConnection(remoteClient). That name reads like the Oracle provider's connection type, and it could clash with it wherever both namespaces are imported. I'm renaming the helper to ClientDatabaseConnection. I'm not adding a wrapper or an alias, so the old, misleading name doesn't survive alongside the new one.

This is a purely mechanical rename, and the arguments and call order stay the same. The current code skips the unregister step if the remote call throws, since the catch blocks for SocketException come after it. I'm leaving that as it is. Every caller has to be updated in the same change, including SeriesMaster, SaleRegisterEldabex and the rest of GSTBLL, along with the helper's own definition. The build is the main check here: a clean compile with no remaining references to the old name. After that, a quick run of one insert path and one get path should confirm that registration still works.